The pet selection screen still imports the Bingo.Theme namespace and refers to the window theme through its fully qualified Bingo.Theme path. That namespace is going away across the project, so this file has to compile without it. Opening the help window must keep working as before.

Today PetSelectionViewController imports Bingo.Theme. When the help button is used, it calls WindowController.InstantiateWindowController with HelpPrefab, -1 and Bingo.Theme.WindowView.WindowTheme.Unset. It casts the result to PowerCardsHelpView and then calls Setup, Show and SetViewAsLastSibling. The same cleanup in other files, such as PetDetailsView, drops the Bingo.Theme import, and other callers already use the plain WindowView.WindowTheme form. So once the namespace is gone, the fully qualified reference will no longer resolve, and neither will the using directive.

The fix is to delete the using line and refer to WindowView.WindowTheme.Unset directly. This probably depends on WindowView now being reachable without a namespace prefix. I should confirm that, and check that no other identifier in this file was only resolving through Bingo.Theme. The call itself, the -1 argument and the cast stay as they are. A quick test should check that the help window still opens with the Unset theme and that helpView is non-null. That only holds if the prefab carries the PowerCardsHelpView component.